GetAverageEntrenchAboveAuto computes a unit's quantity-weighted average entrenchment with its own hand-written loop over the unit's subformations. The project is consolidating such per-subformation sums so the weighting logic lives in one place. The function should return exactly the same values as today.

Today the function walks every subformation from 0 to unit.SFCount. It adds CurrentEntrench times Qty to a total and Qty to a piece count. It returns 0 when there are no pieces and otherwise returns CInt(total / pieces). I want to express both sums through the shared SumOverSFs helper: once with a per-SF value of 1 for the piece count, and once with CurrentEntrench for the weighted total. That only preserves behaviour if SumOverSFs multiplies each term by Qty and, with its flag set to False, includes every subformation without filtering. I still need to confirm both in its definition before relying on them. sfNr stays unread, as the summary already says.

For edge cases, a unit with no subformations or zero total quantity must still return 0 without dividing. The division must stay non-integer division so that CInt rounds the result as before, rather than truncating it. A test should pin a mixed-quantity unit, where the weighted average differs from a plain mean. It should also cover a case whose average lands on .5, to check rounding, and the zero-piece case.